The start screen carousel can stall and never appear if a slide's image download fails, is cancelled, or returns no data. The ready count never reaches the expected slide total in that case. Entering the normal state again also stacks a second banner on top of the old one, because the previous carousel is not cleaned up. Failed slides should be skipped so the remaining slides still show. Re-entering the normal state should leave exactly one carousel.

Today each slide's image is fetched with a WebClient. The DownloadDataCompleted handler only does useful work on the success path. When the download is cancelled, errors, or returns an empty or null Result, nothing signals readiness. The catch block only logs through YYDebug.PrintException, and the branch where no download is started does nothing at all. Since completion is tied to m_slidesCount, a single bad slide probably keeps the carousel from ever finishing. I'll add a helper that removes the slide from m_carousel.Slides, decrements m_slidesCount and then calls OnCarouselSlideReady. Lowering the target and re-checking is cleaner than faking a ready slide, and it keeps the broken slide out of the rotation. In the async handler the drop has to be deferred through WindowManager.OnPostInput.DoOnce, because the callback may not run on the UI thread. The catch and else paths run synchronously and can drop directly. I still need to check that OnCarouselSlideReady handles the case where every slide is dropped.

Separately, CreateCarousel runs each time the normal state is entered, but the old m_bannerRoot is never removed. Before rebuilding I'll detach and destroy it, guarded by a null and Destroyed check. Tests should cover a cancelled download, a failed download, and an empty download with the other slides still shown. They should also confirm that re-entering the normal state leaves exactly one banner.